Saving an existing record (one that already has an ID) does not recalculate the lot balance or finish the transaction, so updates can stay uncommitted and balances go stale. Every save, insert or update, should recalculate the balance and commit, and roll back cleanly on failure.

Right now, after the stored procedure runs, the whole tail of the save sits inside the check for a blank myID. That check is meant only to decide whether to take the new key from the @chave return value and set myCarregado. But myLote.Recalcular_Saldo() and myConexao.Transacao_Commit(false) are nested in the same block. So an update of a record that already has an ID skips both. The lot balance is not refreshed, and the transaction the save works in is probably never committed. The comment above the block even describes this as if it were intended. The same pattern exists in the sibling entry class, so I fix both the same way.

I narrow the condition so it only covers taking the key. The recalculation and commit then run on every path. If Recalcular_Saldo or the commit throws, the transaction should not be left hanging. I wrap both in a try/catch that calls Transacao_Rollback and rethrows through Erros.Traduzir_Erro, matching how the stored-procedure failure is handled just above. I also update the comment. Tests should confirm that updating an existing record commits and recalculates the balance, that a fresh insert still takes the returned key, and that a failing recalculation rolls back and raises the translated error.